Scheduled recording always captures a channel's first stream, even when its record mode names a different stream, such as the second stream. Recordings should use the stream the record mode selects. When that choice changes, the recording should restart on the new stream, just as it already does when the record folder changes.

Right now `StartRec` takes the channel, record type, external event and record folder, and it calls `sdkChannel.StartRealData(recording.Write)`. That call has no stream argument, so whatever stream the channel layer defaults to is what gets written. The record mode already names a stream, but the archive manager never sees it. I'll add a `StreamTypes streamType` parameter to `StartRec` and default it to `FirstStream`. That keeps the three-argument overload and every other caller behaving as before. `StartRealData` then takes the stream as its first argument, and the channel passes it to the camera as an int.

The interface and the test double need the same signature. The planner has to work out the stream for each channel, falling back to `FirstStream` when the mode gives none. It stores that stream on `PlannedRecording` and stops and restarts the recording when the stream differs. A test should check that the recorded file really carries the chosen stream. After the mode switches streams, there should be a second archive event, and the still-open one should hold the first stream.